Each repository's HandleSqlException checks for SQL Server error number 50000 and states 1 and 2 as bare literals. Readers cannot tell what those numbers mean without comments, and the same values are repeated in many classes. The checks should use named values so their meaning is clear and they stay consistent across repositories.

Right now HandleSqlException compares ex.Number against 50000, the user-raised error number. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Every other number or state falls through. The literals mean nothing on their own. The same method is copied into many repository classes in this namespace, and some have comments explaining the numbers while others do not. I want one place that names them, so I'll point the checks at SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

These are case labels, so the values must be compile-time constants, not static readonly fields. Their values also have to be implicitly convertible to the type of ex.State, or the switch will not compile. Pulling the duplicated method into a shared helper is the larger fix, but that is a separate refactor. Here I keep the behaviour identical, including the existing parts[1] index weakness. I change every copy together. Tests should confirm that 50000 with state 1 and state 2 still map to the same exceptions, and that other states still fall through.